When several facilities are sent in one data transmission, the version number (HAN_NO) given to each facility's billing is wrong. It should be one more than the highest version already recorded in T_SEIKYUM_KIHON for that facility and billing month, or 1 if none exists. With more than one facility the lookup and the later update of the billing management records can point at another facility's data. The result is wrong versions in T_SEIKYUM_J_M, T_SEIKYUM_S_M and T_SEIKYUM_KIHON. Each facility should get its own correct version.

The send path loops over MyLists with int_list_Contn. For each entry it queries MAX(HAN_NO) from T_SEIKYUM_KIHON to decide the next version. The WHERE clause takes SHISETSU_NO and SHIKYUTAISYO_DATE from strBui1(0, int_list_Contn) and strBui1(1, int_list_Contn). Later, the UPDATE of the billing management master takes them from strBui1 again, this time indexed by int_list_Cnti. Nothing guarantees that strBui1's column order matches the MyLists entry being processed. With a single facility the mismatch is invisible. With two, one facility's version can be worked out from, or written to, the other facility's row.

The key for the current entry is already in MyLists(int_list_Contn)(0). It holds the 13-character facility number followed by the 6-character billing month. So I take both values from it with Substring(0, 13) and Substring(13, 6), in the MAX query and in the UPDATE's facility and month conditions. That ties them to the list entry actually being sent. The UPDATE still reads HAN_NO and RIREKI_NO from strBui1 with int_list_Cnti. Whether those index into the same record probably still needs a look. The Substring calls assume every key is at least 19 characters, so I should confirm how MyLists keys are built.

The existing send test covers only one facility. I'll seed a second facility and give facility 1 a prior version-1 row for the month. After sending, facility 1 should show version 2 and facility 2 version 1 in T_SEIKYUM_J_M, in T_SEIKYUM_S_M, and as MAX(HAN_NO) in T_SEIKYUM_KIHON.